The type that holds a field affected by a domain is misspelled as AffectFild, and the misspelling runs through its property names, the FieldDomain.AffectFilds list, the editing row in the controls and the view model. This makes the code harder to search and read. Everything should use the spelling AffectField. Configuration files that were saved before must still load, and saving must keep producing files that older copies of the tool can read. This is a naming cleanup only. It should not change behaviour.

Right now AffectFieldItem wraps an AffectFild. It exposes it through an AffectFild property and raises OnPropertyChanged("AffectFild") when that property is set. Its FieldName and Caption properties read and write through that object, and Caption maps to the Error text. The constructor passes affectFild.FieldDomains to the base class. Outside this class the same spelling appears in FieldDomain.AffectFilds, in the view model that builds AffectFieldItems from that list, in the serialization helpers and in the tests. Nothing is broken at runtime. The name is simply wrong everywhere, so I want to rename the type, the property, the backing field, the constructor parameter and the comments together.

The rename is mechanical, but one string has to stay as it is. FieldDomain serializes affected fields under the dictionary key "$affectFilds", and that key lives in saved configuration data. I will rename the constant to AffectFieldsKey and leave its value "$affectFilds" unchanged. Otherwise existing files would silently drop their affected fields on load. The keys built with nameof(AffectField.FieldName) and nameof(AffectField.Error) keep the same text, because those member names do not change.

Several things still need a look. The PropertyChanged name becomes "AffectField", so any XAML binding or listener that refers to AffectFild has to be updated, and those are probably in files I have not checked yet. In the view model, the command predicate SelectedAffectFildCmdCanExecute and the handler AffectFildConfigurations_CollectionChanged should be renamed in step. The tests have to switch to AffectField and AffectFields. They should still confirm that a configuration round-trips with its affected field's name, error and domains intact, and that Clone gives a separate AffectField copy.